The statistics form computes its default reporting window, yesterday 06:00 to today 06:00, by turning today's date into text and reading it back as a date. On machines whose regional date format differs from the one the code happens to work with, that window can be wrong or fail to parse, so the grid header and the cell and OPE statistics cover the wrong day. The window should come out the same under any locale.

Both the form setup and show_OPE_statistics build dtStart_date and dtEnd_time by passing Today.ToString() into DateAdd. That means VB takes a Date, formats it with the current culture, and then implicitly converts the string back to a Date for DateAdd's third argument. The round trip depends on the thread culture's short date pattern. Where day and month order or separators don't survive that path, the result can be a swapped day and month, or a cast exception at runtime. The fix is just to give DateAdd the Date value Today directly. The arithmetic stays the same: back one day then forward six hours for the start, and forward six hours for the end, which gives yesterday 06:00 and today 06:00 at midnight-based times. I'm not moving to Now or to DateTime.AddHours, because the existing DateAdd style matches the surrounding code and the change stays minimal.

The header text still formats the dates with ToString() for display, and that is fine. Other files may use the same ToString-into-DateAdd pattern and probably deserve a look. A test should run the computation under cultures such as sv-SE, en-US and de-DE and check that the window is exactly yesterday 06:00 to today 06:00 each time.